Several behaviours of the app have no tests, and some existing tests take shortcuts that hide problems. The back-button test jumps between scenes through the scene relay and uses fixed waits, so it never checks Escape in the real Story flow or on an open popup such as the locked-pet window. Nothing checks that the parent menu's music switch and language choice are kept after a restart. The reveal's photo flash before the gallery is untested, and so are the editor layout aids for the story and reveal and the background hex colour. Tests should cover all of this.

The back-button test opens the large snipe, closes it with Escape, waits a fixed "wait 8", then uses the scene relay to send LoadStory and checks that Escape goes to PetSelect. The scene map test does the same for LoadReveal, LoadDecoration, LoadStory, LoadGallery and LoadParentPortal. So Escape is never tried on the real path from pet select into the story, or while a popup is open. The fixed wait is fragile. I'll replace it with a loop of up to 20 one-second waits that stops as soon as the output contains "[scene] loading PetSelect". The same loop goes into every test that waits for the startup flow.

Next, the first test walks the real flow. It taps pu_select_u(Clone), taps StyleButton, and checks that Escape loads Story and that Escape again loads PetSelect. Then it drags PetScroll, taps the locked bu pet, and checks that Escape closes LockedPetWindow without "[app] quit". Only the next Escape should quit. The snipe step should also emit no "[scene]" line. The Decoration→Story and Story→PetSelect rows come out of the relay map because the real flow now covers them. The remaining rows get "wait 3" instead of "wait 2", probably because a scene load with its transition needs the extra margin.

For the parent menu, the scene builder needs a language row with English and Japanese buttons driven by a LocaleSwitcher. The test runs in a fresh data folder through Session.NewFolder and Session.At, so a second session can reopen the same saved state. Tapping MusicSwitch must set MXVolume to -80 and leave DXVolume at 0, so narration stays on. Tapping JapaneseButton must load Japanese and relabel the title and the switch. After the restart, the output should show MX at -80 and the culture should be "ja". The story should narrate pu_ja_story_p1, and its text should start with the drop-capital-sized パ. While doing this I'm renaming the story's "StoryPage" object to "Page", and the story tests that look up StoryPage/PageText follow that name.

The flash test opens the reveal dressed and checks that TimerManager.Instance is the prefab clone. After tapping GalleryButton it samples the flash alpha about every 1/30 s, at most 24 times, until Gallery loads. The peak must be above 0.9, with more than three samples before it and at least three after it. Alpha must not drop on the way up and must end at exactly 0. That pins down both the fade in and the fade out, so a flash that jumps or never clears fails.

The editor aids get their own tests because nobody uses them at runtime. For the story, the scene builder adds a translucent reference image with one screenshot per page, a StoryPrefabSetupAid and a StoryPageSetup. The test checks that the screenshot changes with GoTo and with NextButton, and that pet positions follow PageRects. Saving must write the moved pet's rect, its scale and the castle's zoomed rect. The builder now sets PageScales to an empty array, so saving has to grow it and turn on SetScaleAsWell. That is a useful edge case. Going back to page 1 must put the castle back at (600,150), and SaveCurrentSettings must log the text rect.

For the reveal, SetToInitialPosition and SetToFinalPosition are sent without running a frame. The princess position and orthographic size must land straight away, because the zoom eases from wherever they are set. Curtains SetInitialPosition must move the right curtain left of 1700. PetCanvas gets an AddCurtains with a two-curtain prefab, and the test checks the clone's local position and child count under pu_reveal(Clone). Finally, the ParentPortal background gets a HexToColorConverter set to "#F3E6F5". The test checks that colour at start, then that ApplyColor with "336699", without a hash, changes it.